When an AsyncImageControl's source changes several times in quick succession, the image downloads can finish out of order. An older, slower download can then overwrite the newer image, and the control ends up showing a stale picture. The control should always end up showing the image for the most recently set source, whatever order the fetches complete in.

Today the source-change handler resolves IImageDownloadService and awaits GetOrFetchResizedImageBytesFromURL, assigning the result straight to CacheImage. If CacheImage is non-null, it sets imageView.Source from a factory that reads CacheImage at decode time. Nothing ties a completed fetch to the request that started it, so if source A's fetch resolves after source B's, A wins. Because the stream factory reads the CacheImage property lazily, even a correct assignment can be decoded from whatever CacheImage holds later.

I'll keep an integer load counter on the control. I increment it before each fetch and capture the value in a local. After the await, I discard the result if the counter has moved on. I'll also capture the result in a local and have the factory close over that local rather than the property. A cancellation token isn't an option here, since the service signature accepts none, and the counter needs no change to it. A superseded load returns early without touching the spinner, which is fine because the newer load will handle the spinner. The null-result behaviour stays as it is. A test should start two loads where the first completes last, and assert that the second image is the one displayed.